The estimate tests never check what happens when the estimate search finds nothing. A user who types a term with no match should get a message box and be left on the search screen, able to try again. The test should cover that path and confirm the "Search Estimate" message shows up among the prompts the run records.

At present the estimate test opens the `EstSch` search, sets `CmbBy.SelectedIndex` to 2, types "DELTA", clicks `btnFind` and confirms with `btnOK`. The only dialogs recorded in `Ui.Seen` are the three invoice-transfer prompts. That leaves the miss branch of the search untested: a regression where an empty result closes the form, throws, or silently picks a row would go unnoticed. I'll have the test search for "ZZZ" first, which presumably matches nothing, and queue `Ui.AnswerBox("OK")` before `btnFind` so the message box is dismissed. Then it carries on with "DELTA" in the same form instance. That proves the form stays usable after a miss.

The expected `Ui.Seen` list gains "Search Estimate" at the front, since that box comes before the invoice prompts. I'm inferring that caption from the search form's message code, so it still needs a check there. This matches the work order test, which now runs a quick search with a missing number, answers OK, and asserts the displayed order is unchanged.